When I analyse product movements by company type ("TypFirmy"), the values I get are the supplier names, identical to grouping by Dodavatel. The analysis should instead group by the type of the company that owns the branch, so the company-type breakdown shows real company types.

Right now the field-name mapping in the query data source sends the "TypFirmy" key to "Polozka_Dodavatel_Nazev". That is the same path Dodavatel uses, and the comment above that case says so outright. Any pivot or filter on company type therefore just repeats the supplier column. The real company type belongs to the company behind the movement's branch. I expect it to be reachable as "Pobocka_Firma_TypFirmy_Nazev", through the branch→company chain. The fix is to retarget that one case and rewrite the comment to match. I change no other keys.

The mapped name must be a real property on DS_PohybProduktu whose PersistentAlias is "Pobocka.Firma.TypFirmy.Nazev". That alias still needs checking, because a property that is missing or named differently would break only at runtime. A test should call GetFieldName("TypFirmy") and confirm that the returned property's alias expression is exactly that path. GetFieldName reads no form state, so the test can build the source without initialising it.